The data-swap tests (J18 download, J19 upload, J20 network test and heartbeat) should start the till with no shift open, the same way the settings tests do. The shared till harness is now also used by back-office tests, which need a shift opened at start-up. Without an explicit choice, these tests quietly depend on whatever the harness does by default.

Right now J18, J19 and J20 each build a till with a bare `new Till()` and then open the data-swap form through `OpenDataSwap`. None of them sells anything or touches a handover. J19 inserts its waiting `pos_salesh` row directly through `SalesHelperExec`. The back-office tests are moving onto the same `Till` in place of their own `Session`, and J17 and J22 rely on a shift being open, since J22 checks that the shift is still open after a refused close. So `new Till()` probably opens a shift by default now. That adds handover state the data-swap tests never asked for, and it could add rows to the upload count J19 checks or traffic to the cloud J18 and J20 talk to.

I could make the harness default to no shift and have only the back-office tests ask for one. But the back-office tests already construct it bare and expect an open shift. So these tests should opt out with `shift: false`, matching what the settings tests now pass. The assertions stay the same. The thing to pin down is that J19's count of rows left, and J18's cloud download, still come out as before with no shift open.